The WeChat card wallet actions on the POS controller (GetTicket2, SetContact, SaveWXCard, GetAuthurl, GetAuthData) pass their result and error objects to SaveToWeChatCardsProc as `ref` arguments. These values are pure outputs: the proc fills them in and the controller only reads them back. Using `ref` suggests the callee reads whatever the caller put there, and it makes every caller pre-initialise the variables. The wanted outcome is that these calls state plainly that result1 and errorInfo are outputs only, matching the output-only style used elsewhere in the solution, while the success and failure responses stay as they are today.

Each wallet action builds paramInfo, then inside a try calls a SaveToWeChatCardsProc method. SaveWXCard takes a JSON string produced by JsonHelper.ToJson, and the others take the object. Each call passes result1 and errorInfo by `ref` and assigns the bool to audRet. The catch records a 2002 code. When audRet is false, the failure branch sets Code to -1 and uses either errorInfo.msg or the 2002 message. Nothing in these actions relies on the proc reading the incoming values of result1 or errorInfo, so `ref` promises more than the code uses.

The proc signatures are moving to `out` alongside this, as are OrderCommProc and InterFaceProc for the order controllers. A `ref` argument cannot bind to an `out` parameter, so these call sites have to switch to `out` or the project will not build. I'm keeping the change at the call sites. Rewriting the actions to use return values or a result wrapper would touch the response-building logic, which is not what's wanted. The new manager classes already use the `out` pattern, so matching it keeps the codebase consistent.

The exception path needs thought. With `out`, the callee must assign both outputs before it returns normally. If it throws, whatever it already wrote through the alias stays visible, just as it did with `ref`. So the failure branch can still see a null or partial errorInfo, and the existing choice between errorInfo.msg and the 2002 message still has to cope with that. After the try/catch the compiler's definite-assignment rules still apply. The local declarations should keep their initial values so the failure branch can read errorInfo after a caught exception. I'll check that each action still compiles on that path. I'll also confirm in SaveToWeChatCardsProc that every return path assigns both outputs, and does not just rely on the caller's old initial value.

Tests should fix the observable behaviour for each action. A true audRet returns the result as data. A false audRet with errorInfo set returns Code -1 and its message. A thrown exception also ends with Code -1, not the 2002 code set in the catch. For SaveWXCard, the test should confirm the proc still receives the serialized JSON string and not the object.